The audio server connect request declares a Content-Length that is wrong whenever the token contains non-ASCII characters, such as a user named Jürgen. The header has to state the body's size in bytes, not characters, so the server reads the whole request correctly.

The connect request is built in the SDK's system information code. It renders the XML once through InnerXml and uses that same text both for the length passed to GenerateRequestHeader and as the body. That keeps the two in step as text, but the length is InnerXml.Length, which counts UTF-16 characters. The request goes over the wire as UTF-8, so a character like "ü" takes two bytes, and the declared Content-Length comes out short. I'll compute the length with Encoding.UTF8.GetByteCount on the same InnerXml string. That way the single-render property stays intact, and I don't have to change how the header is assembled. GenerateRequestHeader probably needs no change, though I still want to check whether other request builders in that class compute the length the same way.

The test should build a connect request whose token contains "ü" and decode the result as UTF-8. It should then take everything after the blank line as the body and check that the token sits in the body unchanged. Last, it should assert that the header carries a Content-Length equal to the UTF-8 byte count of that body. The "#" characters in the token also check that nothing mangles it.